Players walk through walls and closed doors. Movement, AI steering and explosion knockback all write straight to the transform, so nothing collides and dropped guns never fall to the floor. Walking, pushes and steering should go through physics, so that walls and closed doors block players and enemies, knockback carries a player further and then fades, and dropped items land where they can be picked up again.

Right now PlayerController's Update adds the stick direction times Speed times deltaTime to transform.position. That teleports the body every frame, so colliders never get to push back. ImpactReciever and Steering do the same with their own private velocities. I want the player to drive its Rigidbody's velocity. I'll build the horizontal walk velocity, keep the body's current vertical velocity so gravity still works, and MoveTowards that target at a new Acceleration rate. Setting the velocity outright would cancel every push on the next frame. Going through MoveTowards means the walk is taken up gradually, and an ImpactReciever push, now a VelocityChange on the same body, is shed at the same rate. Pausing and dying stop Update from running, so in both cases I zero the velocity or the body keeps sliding.

Other pieces follow from this. Explosion should skip its own impulse on bodies that have an ImpactReciever, so they aren't pushed twice. Doors need their collider turned off when open and back on when closed. Test spawns need a floor. Tests should pin down that backing into the south door stops the player at the wall, that moving the stick now builds speed over frames, that a dropped gun lands on the floor, and that a push now carries the player further and then stops.